The page editor in the admin area misbehaves in three ways. After the form is emptied, the hidden page id survives, so a later save can still act on the page that was just cleared. A blank or non-numeric Priority or parent id makes the save throw instead of telling the admin that the update failed. Picking a second page leaves the menu-position ticks from the first page in place, so a save can silently change where a page appears. The form should forget the old page when cleared, reject bad numbers with a message, and show exactly the selected page's positions.

When the form fields are emptied, the code clears keyword, name, priority, the old parent id and the parent textboxes, but not ltr_Id. The update handler later builds a Pages object with int.Parse(ltr_Id.Text), so a cleared form can still carry the last page's id into the next update. The handler also calls int.Parse on TextBox_Priority and TextBox_ParentId, so an empty or mistyped value throws instead of producing a message. On selection, the loop over the first four CheckBoxList_Position items only sets Selected from the bits of PagePosition and never clears any. The existing comment even says boxes are only ticked here, so ticks from an earlier page stay on.

I'll empty ltr_Id together with the other fields. In the update handler, after the self-parent check, I'll TryParse priority and parent id up front. If either fails, I'll put a failure message in Label_Message and return before building the object, then assign the parsed values. I'm choosing this over a try/catch around the whole update so the failure is limited to bad input and the save never runs half-built. For the checkboxes, calling ClearSelection before the bit loop is simpler than adding an else branch inside the loop. It also resets any items beyond the first four, and the comment should say so. ltr_Id and ltr_OldParentId are still parsed directly. Whether an empty ltr_Id is guarded earlier in the handler still needs a look.

Two of the three problems, the surviving id and the unchecked number parsing, exist in the sibling admin editors: links, managing council, FAQs and notices. They get the same parse checks and field clearing so that all of them behave alike. Tests should cover these cases:
- A non-numeric or empty priority, and an empty parent id, show the message and call no update.
- After the form is cleared, ltr_Id is empty.
- Selecting a page with position 5 after one with position 6 leaves only items 0 and 2 ticked.